The validation error bookkeeping on project items is not reliably thread-safe. Its lock object is created lazily with an unsynchronized null check, so concurrent threads can end up locking on different objects. Severity counts must stay consistent under concurrent increments and decrements.

Right now _errorDictionaryLockObject starts as null. The increment path and DecrementValidationSeverityCount each check it for null and assign a new object just before locking. That check-then-assign is not atomic. Two threads arriving at the same time can both see null and each create its own object, and each then locks on a different instance. Worse, a later assignment can replace the object while another thread still holds the old one. Either way, both can mutate _errorDictionary at once, which defeats the lock.

The simplest fix is to create the lock object eagerly in a readonly field initializer and drop both lazy blocks. I could use Interlocked.CompareExchange to keep the lazy pattern, but a bare object is cheap, and readonly also stops any future reassignment. _errorDictionary itself stays lazily created inside the lock, which is fine. I should check that no other code in the class assigns the field, because readonly will turn that into a compile error. A test should run many parallel increments and decrements on one item and check that the final counts match.